Many tooltips in the game never open when the pointer rests on their element. This affects idle mode, attribute bars, the shards pool, the autocast buttons, the alchemist cauldron, buffs, mega-click counters and the equipment skills. Tests can only show them by calling ShowTip directly. Pointing at an element should open its tip and moving away should close it, as a player would expect.

Today the crafting test has to reach into the scene with EngineLoop.Find("Equipment/Gathering"), get the GatheringTip and call ShowTip itself before it can read Equipment/Tip. That shows the tip isn't reached through the pointer at all. The market test does the same with ads.bonus.ShowTip(). The tip components have ShowTip/HideTip methods, but nothing links them to pointer enter and exit on the objects GameManager builds at runtime. Each object built in code needs its show and hide wired to hover. A shared GameManager.JoinTip helper does that in one place, so each tip component doesn't need its own handler. That covers objects created later too, such as the Exorcist and Heretic counters and the buffs from BuffManager.

The equipment panel's wiring still needs a look. The crafting test should then drive everything through "hover Equipment/Gathering" and check the text "Level 0 | Progress: 4 / 1000". It should also hover Equipment/Crafting and check the Crafting tip, to prove that both tips come from hovering and not from a direct call. The market test should also move from its direct ShowTip call to "hover Ads/Bonus".